The image loader only calls a task's CallBack when the image is already on disk. After a fresh download the caller never learns the local path, so anything waiting on CallBack stays stuck. Requests are also queued from the caller's thread while the background worker takes them off, with nothing coordinating the two, which can corrupt the pending stack. Successful downloads should notify CallBack with the local path, and queuing should be reliable under concurrent use.

Today AddWork pushes an ImageLoaderTask onto `_loaderQue`, a stack, and starts `bgWorker` if it is idle. BgWorker_DoWork loops while `Count > 0` and pops the newest task. Both touch the stack with no synchronization, from different threads. A push during a pop can corrupt the stack's state. The gap between checking `Count` and calling `Pop` is also a race. In the download completion handler, a successful non-empty result writes the bytes and raises `DownloadComplated`. The comment there says outright that `CallBack` is never called for a download. So consumers that rely only on `CallBack` get nothing unless the file already existed.

I'll guard every access to `_loaderQue` with a lock on the stack itself. In the worker, the emptiness check and the pop go under the same lock, and the loop breaks out from inside it. The download itself runs outside the lock, so callers adding work aren't blocked during network I/O. A concurrent collection would also work, but a lock keeps the existing stack type and its last-in, first-out order, and that order is documented as intended.

For the callback, after `DownloadComplated` I'll invoke `CallBack` with a Uri built from `model.LocalUrl` using `UriKind.RelativeOrAbsolute`, since the path may be relative. I'll update the comment to match. The error and empty-body cases still skip both notifications.

Tests should check three things. `CallBack` receives the LocalUrl after a successful download. It is not called on error or on an empty result. Many concurrent AddWork calls all get processed without exceptions.